The full-restore options dialog's view model no longer builds because it refers to the IP address option by a name that the restore option type now spells differently. The dialog should compile again and keep showing and saving the IP address choice exactly as before.

The view model uses the IP address member of FullRestoreOptionType in two places. The first decides visibility: IsVisibleIpAdress is set when the editable list contains that option. The second is ConvertToRestoreOptions, which writes IsCheckedIpAdress into the FullRestoreOptions indexer. The enum member now appears to be spelled IpAdress, probably to match a shared or serialized name used elsewhere, so the old IpAddress reference no longer resolves. The view model's own properties already use the IpAdress spelling, so pointing both call sites at FullRestoreOptionType.IpAdress fixes the build without renaming any bindable properties, and XAML bindings stay as they are.

I could add a compatibility alias on the enum instead. But a second member with the same value would make Contains and the indexer ambiguous to read, and it would leave two names in use. Other users of the enum still need a look for the old spelling. A test should check that an editable set containing IpAdress sets IsVisibleIpAdress, and that ConvertToRestoreOptions carries IsCheckedIpAdress under that key.